The Pipelay property setters and related viewport code are full of casts that do nothing, like casting an int value to int or a double to double. They clutter the code and hide the real types. Clean them out across the codebase without changing behavior.

In this class, the setters for NumberOfSections and StingerSetNumber cast `value` to int, and the setters for Width and Length cast it to double. Each cast probably matches the backing field's own type: `_numberofsections` and `_stingersetnumber` are presumably int, and `_width` and `_length` double. If so, the casts change nothing, and each setter only assigns the value and raises OnPropertyChanged with the same name. I plan to remove them and leave the notifications as they are. Before I do, I need to confirm the property types, because a cast that narrows would fail to compile if removed.

The same cleanup applies to the other files. There, int-to-double casts can go because C# widens implicitly. The `(object)` cast passed to the VerticalRecord constructor and the `(int)` casts on CloudPointCount also look like identity conversions, which I still need to check against those types. Any remaining implicit conversions have to stay exact, and the build with existing behavior serves as the test. No new tests are needed beyond confirming that it compiles without new warnings.